When FixCompatibilityErrors fills empty required categories, it also fills categories that no rule requires at all, because any required category with an empty RequiredBy counts as auto-fixable. Some callers need a narrower pass, one that fills a category only when a rule requiring it explicitly allows auto-fix. That way they avoid unwanted selections in categories that are merely required. The current behaviour must stay the default.

Right now fixCompatibilityErrorsImpl walks enumCategories(catIdsToFix, excludeCats). It picks out non-meta, non-runtime categories with SelCount == 0 that pass shouldAutoFixRequiredCategory, then calls cat.AddToConfig(null, ...) on each. In that predicate, a category with catCheck true qualifies if RuleMgr.IsEmpty(rq.RequiredBy) is true, or if any requiring rule passes ShouldAutoFix. The empty-RequiredBy branch is the one that fills categories with no rule behind them. A caller cannot switch that off without also losing the rule-driven fixes.

I'll add an autofixOnly boolean that defaults to false. It threads from the public FixCompatibilityErrors through fixCompatibilityErrorsImpl into shouldAutoFixRequiredCategory. There the empty-RequiredBy branch becomes (rqByIsEmpty && !autofixOnly), so only the ShouldAutoFix path remains when the flag is set. I'm not adding a separate filter method or a second loop, because the filter already sits in one predicate and the flag keeps a single place for the rule. Since it defaults to false, existing callers, including those passing catIdsToFix and excudeCats positionally, keep their behaviour. The byRuleOnly/IsAlwaysRequired check is unchanged and still applies on top. Tests should cover three things: a required category with no RequiredBy is filled by default and left empty with autofixOnly; a category required by an auto-fix rule is filled either way; and a category whose requiring rules do not allow auto-fix is not filled in either mode.